On the item form, an item can carry several specials. Saving a change to one of them, or deleting one, affects every special of that item in the database, not just the row that was touched. Editing one price overwrites the others, and deleting one wipes them all. The same worry applies to the item's special history rows. Editing or deleting a single special or history row should change only that row and leave its siblings alone. This needs to hold even right after new specials are saved in the same session, without reopening the form.

The adapter for ItemSpecial keys its UPDATE on ITESITEM = @pItem and its DELETE on ITESITEM = @pItem_Old. That is the item number, which every special of an item shares. So one modified DataRow makes the adapter rewrite all of that item's specials with the same values, and one deleted row removes them all. The table has its own per-row key, ITESREFE, which the insert already returns through the @pIDReturn output parameter. A comment there says the value has no source column and never reaches the row. It is only exposed through clsReturnItem.

My fix is to key update and delete on ITESREFE. One alternative is to widen the WHERE clause to item plus start and end dates, but two specials can share dates, so only the real key works. For that, the select feeding the grid has to bring back a.ITESREFE as [ID], in both the passed-date branch and the other one. Otherwise the new parameters have no column to bind to. The UPDATE gets an @pID parameter bound to ID with SourceVersion Original, and the DELETE binds @pID_Old to ID the same way. The insert's output parameter gets ID as its source column, so a freshly inserted row carries its key back into the DataTable. Without that, rows saved a moment ago would have no ID, and a later edit or delete in the same session would match nothing. Rows that are added and then deleted before any save never reach the database, so they need no ID.

The history side goes through clsItemSpecialHistory.getSpecialHistoryTable and updateSpecialHistory. I still need to look at how its adapter picks the row to change. It probably has the same item-wide key and may need the same treatment.

The test should add three specials at 40, 30 and 20 and save them, with no message boxes. Then, without reloading, it changes the 20 to 25 and deletes the 30, saves again, and expects the grid to hold exactly 25 and 40. After that it should load history for the item and expect 20, 25, 30 and 40. It then edits the lowest to 15 and deletes the next, and expects 15, 30 and 40 to remain.